The engagement metrics JSON converter only understands dictionaries keyed by EngagementMetricType. Applying it to a dictionary keyed by any other enum drops every entry or fails to add them, because keys are always parsed as that one enum. It should rebuild whichever enum-keyed dictionary it is asked for. It should still quietly skip keys that don't match a member, so other metric dictionaries can reuse it.

ReadJson already works out the value type from objectType's generic arguments and builds a string-keyed dictionary to populate. But when it copies entries into the real result, it calls Enum.TryParse with an out parameter of type EngagementMetricType. So every key is parsed as that enum no matter what objectType says. For a dictionary keyed by some other enum, the result is either dropped entries or an add that fails on type. The fix is to read the key type from the first generic argument, just as the value type is read from the second, and parse against that type at runtime. The summary comment needs the same generalisation.

The generic TryParse needs the type at compile time. Calling it through reflection is clumsy, and the non-generic TryParse taking a Type may not be available on this target. So I'll use Enum.Parse(keyType, ...) and treat ArgumentException, for unknown names, and OverflowException, for numeric strings out of range of the underlying type, as "skip this entry". That keeps the silent-drop behaviour the comment describes. Parsing stays case-sensitive, as before. If keyType is not an enum, every key now lands in the ArgumentException catch and the result comes back empty. Whether CanConvert already rules that case out still needs a look.

Tests should cover several things. Round-trip a dictionary keyed by a second enum type. Confirm that unknown names and out-of-range numbers are dropped. Confirm the existing EngagementMetricType dictionaries still deserialize the same.